The download progress handler that fills label1 is harder to read than it needs to be. It builds the text through a chain of vaguely named temporaries (MBreceived, mr, mtp, and a "total" that actually holds the whole label). Tidy it up so the names say what they hold and the label text comes out exactly the same.

The handler sets progressBar1.Value from e.ProgressPercentage. It then divides e.BytesReceived by 1048576 into a long, MBreceived, and turns that into mr with " MB" appended. It does the same for e.TotalBytesToReceive into mtp. Finally it joins mr, "/", mtp and a trailing space into a variable called total and assigns that to label1.Text. The trouble is naming. "total" holds the whole label and not the total size, and the extra long is an intermediate no one needs. I'll build the received string in one expression, call the size string total, and assign the joined text straight to label1.Text.

Behaviour must not move. The integer division stays, so when the server sends no length, -1 still becomes "0 MB", as the existing comment says. The trailing space stays, and so does the progress bar assignment. I could also add real handling for unknown lengths or some decimal formatting, but either would change what users see, and that is out of scope here. A test can raise the handler with known byte counts and check that label1.Text is identical, including for a total of -1.